Parsing a path segment that has a namespace but no index, such as "{urn:shop/v1}Order", leaves the part without a name. Such a segment should parse with Name "Order", Namespace "urn:shop/v1" and Index 0, meaning the first element of that name.

TryParse walks the segment once and remembers the last delimiter in last. '}' stores the namespace, '[' cuts the name, and ']' parses the index. After the loop, the text after last is taken as Name only when IsAttribute is set. For "{ns}name" no '[' ever comes, so nothing assigns Name. The part leaves with a namespace and a null name. Plain attributes already work because of that trailing branch. I want to reuse it rather than add special handling at the '}' case, since the tail after the last delimiter is exactly the name here too.

I'll widen the condition to IsAttribute or Name still null, and update the doc comment to match. The cases to think through are a segment with neither braces nor brackets, where last probably starts before the first character so the whole string becomes the name, and an indexed segment, where Name is already set and must not be overwritten. I still need to check the plain-name case against how last is initialised. The test should pin Name "Order", Namespace "urn:shop/v1" and Index 0 for "{urn:shop/v1}Order".